The death-respawn handling writes, reads and clears the persisted death flag in the player's custom data using a hard-coded string. A comment warns that this string must stay equal to the one the survival state uses. That invariant is kept by hand and can silently drift, which would break the temperature reset after saving and loading between death and respawn. There should be a single source of truth for the key.

Right now the death hook sets PendingDeathRespawn, and it also writes "1" under the literal "VikingClimate_DeathReset" in player.m_customData, as long as that dictionary isn't null. On spawn, if the in-memory flag isn't set, the code checks the same literal, and only the exact value "1" counts as a death. It then clears PendingDeathRespawn, removes the key and calls ResetTemperatureOnRespawn. The comment says the literal must match SurvivalState.KeyDeathReset. If someone renames that constant, this file keeps the old string and the post-reload reset quietly stops firing. I'll refer to SurvivalState.KeyDeathReset at all three sites and drop the warning from the comment, since the compiler now enforces the match. I'm not adding a local constant, because that would just move the duplication.

I need to confirm that KeyDeathReset is reachable from this file and still has the same value, so existing saves that already hold the flag keep working. The same cleanup of duplicated literals is probably going on elsewhere, for example the thermal status IDs. A test should save with the flag set, reload, spawn, and check that the temperature resets and the key is gone. It should also check that a value other than "1" does not trigger a reset.